The channels view model in Client3 still gets its services through older entry points: the LANROTO singleton, UtilFactory, and the simple timer interrupter from ActionPushManager. It also builds its own channels-settings logic instead of using the shared one. Because of this it does not match the other view models, which now go through the current service providers. On top of that, clearing the channel filters should refresh the channel list but does not reliably do so. It should take its services from the current providers, and clearing filters should always re-run filtering.

Right now the view model wires itself up from several places. general_info_logic comes from LANROTO.Instace.GeneralInfoLogic, and local_settings comes from LANROTO.Instace.GetLocalSettings(). The channel message notification and navigation logic come from UtilFactory. channels_setting is a fresh ChannelsSettingsLocalSettingsLogic built over local_settings. The interrupter is set in a field initializer from ActionPushManager.Instance.GetSimpleTimerActionInterrupter(). Nothing in that initializer ties the interrupter to StartFiltering. My guess is that this is why clearing filters does not reliably refresh the list: the timer fires, but nothing is bound to filtering.

I want each dependency to come from the provider that now owns it. That means CoreLogicFactory for general info, LANROTOGeneral for local settings, LANROTONotification and LANROTONavigation for notifications and navigation, and LANROTOSettings for channels settings. Taking the shared ChannelsSettingsLogic instead of building one per view model means this view model and any other consumer probably see the same channel settings state. The ClientLogic.Logic and Extensions.Abstractions usings should then become unnecessary, but I need to check that nothing else in the file still depends on them. UtilFactory stays for PinHelper in the favorite command, so that reference remains.

For the interrupter I will use TimerActionInterrupter.GetDispatcherTimerActionInterrupter, the same call the control-panel view models use, and bind it to StartFiltering. A field initializer cannot refer to an instance method, so the readonly field loses its initializer and gets assigned in the constructor. This is allowed for readonly fields. A dispatcher timer runs StartFiltering on the UI thread, which is what I want because it touches the observable Channels collection. Unlike the control-panel code, I am not passing an interval, so the factory's default applies. I should check that the default delay feels right for typing in the filter box. I also need to make sure nothing uses interrupter before the constructor assigns it, such as a property setter fired during field initialization.

A test should check two things. First, that clearing the filters and letting the timer elapse calls StartFiltering exactly once and restores the full channel list. Second, that several quick StartOrRestartTimer calls collapse into a single filtering pass. It is also worth checking that pinning a favorite and changing channel settings still persist through the shared ChannelsSettingsLogic.